Nothing checks that the shipped PU710 CPU catalogue entry is internally consistent. The Modbus slave it declares names a serial port path, and the slave is attached to whichever CPU serial port has that path. If that path matches none of the CPU's declared COM ports, the slave has nowhere to live. A regression test should catch such catalogue edits.

The existing P700 tests exercise helpers such as Util.CheckIPAddress with inline data, but none reads the real hardware catalogue. The data link service (DataLinkMBSCServiceImpl) probably places the MB_SLAVE entry onto the CPU serial port whose Path matches the slave's Path. So a catalogue file where MB_SLAVE names a path that no COM element provides would break that at runtime, not at build time. I want a fact-style test that loads the actual PU710.xml from the source tree. The file sits under 057_PelmeDorP700/Hardware/P700/V1/CPU, and I reach it by walking four levels up from the test's base directory. I still need to confirm that depth against the output layout.

I don't want to read the XML attributes by hand. Instead I run the production readers, MBSXmlReaderImpl for the MB_SLAVE node and COMPortXmlReaderImpl for the COM nodes, and compare the "Path" values of the views they produce. That pins the check to the same interpretation the application uses. The assertion is simply that the slave's path is contained in the set of port paths. This needs System, System.IO, and the PelmeDor.Common.XML.Impl namespace imported. No production code changes.